The main story stage test only checks the happy path: it opens the story map, taps the first visible stage, wins the battle and checks that the stage is marked done. Nothing checks that a stage which is not open yet stays closed. Tapping a locked stage should show the tip, should not open the stage's info panel, and should not send a battle request to the server. The test should cover this so that a regression letting players into locked stages gets caught. It should also reliably pick a stage that is actually open.

Today the test taps btn_Battle and waits until CanvasMainStoryMap is shown. Inside that same wait predicate it also stores the path of the first active MainStoryItemActor. It then clicks that stage's img_back and waits for LevelInfoActor to become active. The first active item is not necessarily open, and nothing ever taps a locked one. To test the locked case I need two stages: one whose img_lock child is inactive and one whose img_lock is active. Both are picked from actors that are active in the hierarchy.

The stage items probably share a name under a common parent. In that case PathOf, which only joins names, gives the same path for the open stage and the locked one. The click would then probably land on whichever sibling the lookup finds first. So I am changing PathOf to add an index `[n]` when several siblings share the name. The index is the node's position among the same-named children, taken in GetChild order. Names that are unique keep the plain form, so existing paths such as the LevelInfoActor's btn_Enter path keep resolving as before. I am assuming the input side accepts `Name[n]` in this form; that still needs a check against the click resolver.

I am splitting the map wait from the stage lookup. Tap now waits only on Shown<CanvasMainStoryMap>. A separate WaitFor, with 60 as its argument, then fills both paths, because the items may populate after the canvas appears. For the locked stage I record the ServerLog length first and click its img_back. Then I wait for CanvasTip, check on the main thread that the info panel is not shown, and assert that no log line after that point contains "m":"pVE". The old inline info predicate becomes a local function, InfoShown, so that both the negative check and the later positive wait use it.

After that, the open stage is clicked and the existing battle flow goes on unchanged. One edge case: a fresh account might have no locked stage visible. The wait would then fail with a clear message rather than pass quietly. Another: transform.Find("img_lock") returning null would throw, so I rely on every story item having that child. The test pins down three things about a locked stage: the tip appears, the info stays closed, and no pVE request goes out.